When several parts are selected in the assembly panel and a target is removed, each part drops whatever sits at the dropdown's position in its own list. If the parts list their targets in different orders, the wrong target goes. Removing should take the chosen target off every selected part and leave the others alone.

Right now RemoveAssemblyTarget reads m_assemblyTargetDropdown.value and passes that index to AssemblyRemoveTarget on every handler in m_subHandler. The dropdown's options come from the first handler's AssemblyTargets, so the index only means something for that list. A second part holding the same targets in another order loses the wrong one. A part with a shorter list gets an index that may not match anything. I fix this by turning the index into the target name once, taking it from the first handler's list. Then each handler looks up that name with IndexOf in its own AssemblyTargets and removes only on a hit. I keep AssemblyRemoveTarget as it is, so its signature does not change.

For edge cases, a dropdown value outside the first list's bounds returns early. A handler that does not hold the target is skipped. The test should select two parts whose targets are Bolt then Nut and Nut then Bolt, pick "Bolt" by its label, and click remove. Both parts should be left with only Nut.